The main form's imports still refer to the UI core under the `ProgDvbNet.UIC` prefix. The core's namespaces are now plain `UIC.*`, for example `UIC.Layouts`, so these references probably no longer resolve. The form should build against the current core, with stale imports cleared out.

Today the form imports `ProgDvbNet.UIC.Layouts` and `ProgDvbNet.UIC.UIElemetModels.TopButtons`, and declares the aliases L, M and MM on `ProgDvbNet.UIC` paths. The core's layout code now declares `namespace UIC.Layouts`, and other UI code already uses `UIC.UIElemetModels.TopButtons` and `UIC.LeftMenuPages` directly. So the prefixed names are probably what breaks the build. I'll point the plain imports and the L and M aliases at `UIC.*`, keeping the alias names, so code that qualifies through L. or M. stays unchanged. Since the file lives in `PriroRel.MainForm`, I need to confirm that `UIC` resolves to the core and not to some `PriroRel` sub-namespace.

I'll drop the MM alias for `LeftMenuPages.MenuControls` and the `UIC.UIElements.UIButtons` import. Both probably have no remaining uses, or those namespaces no longer exist. I still have to search the file for MM. qualifiers before deleting the alias. The real check is a clean compile of the form with the reworked caption layout and element creator.